The pattern document model is hard to read and easy to break. Version rules are written as raw hex numbers like 0x13000000u and 0x15800000u, with no hint of which release they mean. The current file format version 1.1 is repeated as literals in several places. A flag test uses a bare mask, and some names (bTrue, scanPinLearn) say nothing useful. I want these version rules, the current format version, the flag check and the "-" time-set placeholder named once and used by name, with clearer local names. Nothing a user can see should change.

Today GetMinimumCompatibleVersions sets minDriverVersion, minEditorVersion and downgradeWarningOnSaveVersion from hex literals. Scan vectors or scan pins give 0x13000000u, an edge multiplier above 1 gives 0x12000000u, and otherwise the driver and editor minimum is 0x01000000u with a downgrade warning at 0x11100000u. The downgrade property compares against 0x15800000u. These read as 19.0, 18.0, 1.0, 17.1 and 21.8, with the major number in the top byte and the minor number in the next nibble, but a reader has to decode that by hand. The opcode side, PatternCommandList, repeats 0x1300_0000u and 0x1200_0000u for its own rules. So the same meanings are spread across files as unlabeled numbers, and one mistyped digit would go unnoticed.

The current format version has the same problem. The literals 1u and 1u appear in LoadedFromNewerFileFormatVersionThanCurrent, RevertVersionToCurrent and ClearAllData. If the format moves to 1.2, all three have to be found and changed together. I'll name the current major and minor once and use those names in all three places. I'll also put the release thresholds in one shared set of named values, so this file and the opcode list use the same definitions. I'm choosing shared named constants over a small helper that builds the value from major and minor. Constants keep the values as compile-time uints and leave each comparison exactly as it is, including the >= in the downgrade check.

IsPinStateFailure casts Flags to uint and masks it with 0x200000u. I'd rather test against the named match flag on the flags type, and call the result hasMatchOpcodeFlag so it says what it means. Before I do, I need to confirm that the named member really equals 0x200000. A wrong value would quietly change failure reporting. GetVectorTimeSet returns a literal "-" when there is no reference. That placeholder probably belongs with the vector data list, which owns time-set references, so I'll use one named value there.

The rest is local tidying that must not change behaviour. `HasScanVector | hasScanPin` becomes `||`; both operands are plain bools and hasScanPin is already computed, so the result is the same. The unused-pin checks of the form `!(x == Unused) != !(y == Unused)` become `(x != Unused) != (y != Unused)`, which is the same test written plainly. The cast in `propertySetter((Declaration)newDeclaration)` looks redundant, but I need to check that newDeclaration's static type fits the setter's parameter. I'll also rename bTrue to isBitSet and scanPinLearn to learnAtScanTemplate. Several temporaries go away: numPins is declared where it is assigned, and the index in AppendNewPinItem and the comment result are inlined.

The companion files need the same treatment. The opcode version rules use the shared constants, InsertRange passes the named None reference type instead of 0, and the comment accessors use VectorPinData.MaxEdgeX instead of a literal 2. That last one only works if MaxEdgeX is 2, which I should verify. The pin-data file gets a using directive for the resources namespace so its exception text references are shorter.

Tests should fix the exact values. GetMinimumCompatibleVersions should still return 0x13000000, 0x12000000, and 0x01000000 with 0x11100000 for the plain case. The downgrade warning should appear at exactly 0x15800000 and not one below it. LoadedFromNewerFileFormatVersionThanCurrent should be false for 1.1 and true for 1.2 and 2.0. RevertVersionToCurrent and ClearAllData should both leave the version at 1.1. A vector with the match flag should still change the outcome of IsPinStateFailure.